Getting the map to a position copied from elsewhere, such as a coordinate pair in a browser or a document, means retyping it in the Go to GPS position dialog. I want a Go to menu command that centres the map on the latitude/longitude currently on the clipboard. If the clipboard holds anything else, the map should stay where it is.

Today the Go to GPS position handler opens a dialog and, on Ok, builds an EarthPosition from dlg.Latitude and dlg.Longitude and assigns it to MainClass.Instance.PositionCenter. A paste command can use the same assignment but get its position from Clipboard.GetText(TextDataFormat.Text) through EarthPosition.Parse. I am assuming Parse returns null for text it cannot read, and I need to check that it does not throw instead. Empty or unrelated clipboard text then does nothing, with no error dialog, which is the quiet behaviour I want for a convenience command. The new menu item also has to be added and wired to the handler in the designer part.

While I am in this file, I am adding a StatusText(id) overload. It forwards to StatusText(id, null), which probably removes that status item, and gives callers a clearer way to say so. The TerraIncognita.Devices using looks unused, but I will confirm that nothing here needs it before dropping it. Tests should check that Parse handles valid and garbage strings, and that pasting garbage leaves PositionCenter unchanged.